The battle result code, and the battle and save code around it, wraps many values in explicit (int) casts even though they already read as plain integers: unit IDs, group IDs, defeat counts, and the round and turn a unit died on. The casts make the item drop, defeat tally and stolen-item logic harder to read. They also suggest conversions or type mismatches that are not there. I want these needless casts gone so the code says what it does. Battle results, item drops and saved records must behave exactly as they do now.

In CBtlResultList, the drop-handling loop reads defeat_INFO_STR.unit_id and passes it through (int) several times: into GetMonsterParam, get_unit_category, CheckSpecialItem, GetBattleMonsterTeamInfoEx, AddSpecialItem and JudgeDropItem, and into round_info.unit_id. group_idx is computed as (int)(group_id - 2). The summary pass that follows casts defeat_info_sum_prim.unit_id, sum.unit_id and sum.defeat_unit_num when it fills defeat_p_unit_id, defeat_p_unit_num, defeat_p_unit_num2, defeat_unit_id and defeat_unit_num. The stolen-item check casts dead_round and dead_turn before comparing them with _round and _turn. None of these casts changes a value. They add noise on lines that already carry subtle rules about group indexing and item_cnt.

These fields probably already hold int, or at least a type that widens to int implicitly. Several of the casts sit on assignments into int slots such as round_info.unit_id[] and defeat_unit_num[], and on += into result_info counters. If a field were uint or long, dropping the cast there would stop compilation. So the compiler itself tells me whether a cast was doing real work. I rely on that rather than inspecting each declaration by hand. Any place that fails to build keeps its cast or gets a closer look.

I want to remove only casts whose operand is already numeric and convertible to int. Where the source is an enum, the cast stays. An example elsewhere is (int)new_chara_info.group_id, where group_id is a BTL_GROUP_ID. C# will not convert an enum to int implicitly, and it is that conversion which makes the cast necessary. The same rule covers (int)defeat_INFO_STR.exp in the AddBtlScoreNum call. I leave it alone, since I have not confirmed exp's type and the cleanup should stay conservative. I also remove only the cast and never reshape the expression. group_idx keeps its parentheses and its "- 2", so the 2..5 to 0..3 mapping and the out-of-range risk on other values stay exactly as they are. The same goes for the 1000 offset in AddAICommandHistory.

If a field turns out to be a narrower signed type such as short, implicit widening keeps the value. Subtracting 2 or 1000 still happens in int arithmetic, so nothing overflows differently. The equality comparisons, round_info.defeat_p_unit_id == sum.unit_id and dead_round == _round, compare the same numbers either way. Where a field is unsigned, removing the cast would turn those comparisons into long comparisons or break the build. That is another reason to let the compiler decide where each cast can go.

The same cleanup applies beyond this class. Monster AI reads general_parameter entries and calls getMonsterDataPtr with unit_id. Battle play sequences index btlPCInfo with id and use chagos_scene_id. The script extension reads GetShortFlag. Visual command code builds SetBitFlag indices, and the lineage list page indexes m_monster_data by list_id. Each of those places should lose its redundant cast in the same pass, so the code follows one convention and does not end up with half the casts gone.

Behavior must not change, so a test should pin down results for a fixed encounter. It should check that a MONSTER_EX unit yields its special item once and then falls back to JudgeDropItem. It should check that each group 2..5 yields at most one item, and only from units present at encounter start. It should confirm that defeat_p_unit_num and defeat_p_unit_num2 count as they do now, and that dead units merge into defeat_unit_id and defeat_unit_num by ID. Finally, it should confirm that a stolen item in the same round and turn as the death still returns false.